Probe results need to be built the same way everywhere, including from the new unit tests for the engine, settings and hardware rules. The Bluetooth technique still passes the "searching" flag under its old lowercase argument name, so it stops compiling once the result type's parameter naming changes.

BluetoothTechnique builds ProbeResult in three places and passes the searching flag by name as `searching:`. The first is the "waiting for the Bluetooth connection" result, which sets it to true. The second is the generic failure path, which sets it from DeviceAvailability.IsUnavailable(exception). The third is FailAndReset, which forwards its own `searching` parameter. ProbeResult's constructor parameter is now `Searching`, probably because it is a positional record whose parameters are named like properties. The new tests already construct it as `new ProbeResult(false, "Not found", Searching: true)`. A named argument has to match the parameter name exactly, so each of these call sites must switch to `Searching:`.

I am keeping the named argument rather than making it positional. It documents a bare boolean, and it skips over the optional details argument where that argument is left out. FailAndReset's own `searching` parameter stays lowercase because it is a normal method parameter. No behaviour changes.

The engine test for five searching failures builds its own ProbeResult through a fake technique, so it does not go through BluetoothTechnique. Other callers of ProbeResult elsewhere probably need the same rename.